Asteroid formations are being read wrong. The formation files for Easy, Medium and Hard lay each formation out as three rows of 18 characters. The loader only takes the first 9 characters of each row, so the right half of every formation is lost and the layout is packed into the wrong slots. The loaded blocks should hold every character of every row, in file order, so that what comes down in a run matches the formation files exactly.

In LoadAsteroidBlocks, each content file is split into rows, and every three rows make one block. The inner loop runs k from 0 to 9 and writes strArray[i][k] into indicators[j * 9 + k]. Every row is therefore cut at nine characters. The formation data is 18 wide, so half of each row never reaches the block. The comment above the method documents the old width of 9 and has to be updated with the code. The same loop appears three times, once each for asteroidBlocksEasy, asteroidBlocksMedium and asteroidBlocksHard, and all three need the same fix. I'll change the column count and the row stride together to 18, so each row fills a contiguous run of 18 slots.

The indicators array is allocated elsewhere, probably in AsteroidBlock. It still needs a look to confirm it holds 3 × 18 characters; otherwise the writes at j * 18 + k run past its end. Whatever places asteroids from indicators probably assumes a width as well, and that needs checking too. With the fixed width, a row shorter than 18 characters now throws, just as a short row already did under the 9 limit. A row count that is not a multiple of 3 also still throws.

A test should load each of the three files and check that concatenating the blocks' indicators gives the file's text with its newlines removed. That proves no character is dropped or misplaced.